The small marker icons in the guide-mark pictures sometimes draw wrongly. When only part of an icon needs repainting, for example after another window passes over it or when it is partly uncovered, the ball, square, triangle or star is redrawn squeezed into that fragment or shifted to the wrong place. This leaves broken or doubled shapes and stray outlines. The same thing happens to the camp colour boxes and to the custom green progress bar. Each icon and bar should always look the same, whole and correctly placed, however much of it is repainted.

The paint handler imgOhjemerkki_Paint reads the Ohjemerkki from the PictureBox's Tag. It then draws the shape for m.muoto (Pallo, Neliö, Kolmio or the star) using e.ClipRectangle for every coordinate. The ellipse and square are filled into the clip rectangle and outlined at its Width - 1 and Height - 1. The triangle's apex is at Left + 5, Top, and its base corners sit one pixel outside Left and Right at Bottom - 1. The star is centred at Left + 5, Top + 5 and passed to frmKuvaExport.Calculate5StarPoints with radii 9 and 3. This is only correct when the clip rectangle happens to equal the whole control, as on a full repaint.

ClipRectangle is the invalidated region, not the control's bounds. When Windows asks for a partial repaint, the handler lays the whole shape out again inside that smaller rectangle. The new fragment no longer lines up with the pixels that are still on screen, and the outline appears at the fragment's edge. The fix is to take the geometry from the control itself: I read (sender as PictureBox).ClientRectangle once into a local, alue, and use it everywhere ClipRectangle was used. The Graphics clip still limits what actually reaches the screen, so drawing the full shape each time is cheap and correct. I don't want to call Invalidate on the whole control to force full repaints. That hides the cause, adds flicker, and still leaves the drawing wrong for any partial paint that slips through. The hard-coded offsets of 5 and the star radii stay as they are, because they now sit against a stable origin, which for ClientRectangle is probably 0,0.

The same misuse exists elsewhere, so I fix those places in the same pass. imgLeiri_Paint fills with kuv.BackColor and outlines in black using the clip rectangle and needs kuv.ClientRectangle instead. The progress bar's OnPaint starts its green width from the clip rectangle and hands that rectangle to ProgressBarRenderer.DrawHorizontalBar. A partial repaint there would give a wrong proportional width, so both uses move to ClientRectangle. I still want to search the project for any other handler that reads e.ClipRectangle.

For testing, I'd render each marker shape into a bitmap twice. The first time I paint with the full client area, the second with a PaintEventArgs whose clip covers only a corner. The pixels inside that corner should match in both. The progress bar should be checked the same way: with Value 50 of Maximum 200 on a 400 px control, the green width should be 100 px even when the clip is narrower.